When the host starts on a home directory that lacks the user's application-data folders, the game cannot save its player profile or settings there. On Windows these folders always exist. The host should provide them the same way, so a fresh home still boots to the main menu and saves normally.

Today the host's Main wires up logging, registers the scenes and boots the driver straight away. It never makes sure the roaming and local application-data folders exist. The game's save code probably builds its paths under those folders and writes into them without creating the parents. On a bare home with no .config or .local, the player.xml and settings writes would then fail. On Windows that can't happen, because the OS guarantees those folders. So the fix belongs to the host, which plays the system's part, and not to the game's save code. The plainest way is to call Environment.GetFolderPath with SpecialFolderOption.Create for both ApplicationData and LocalApplicationData before Driver.Boot, which creates them if they are missing.

A test should delete both folders from the test home, run Host.Program.Main, expect 0, and check that player.xml under the profile folder and the settings file exist afterwards.